The arrow ribbon mesh builder in AIBattleArrowManager is hard to read and risky to maintain. Its locals have meaningless names like delta1, delta11, delta12, delta13, delta14, end0, tmp, final and world, and the animation coroutine calls its acceleration "sub". The comments already use prose to explain the head cap, tail cap and stretch regions, but the variables don't match. Please rename these so the intent reads straight from the code, and drop pointless aliases. Mesh output, uv mapping, triangle winding and animation timing must stay exactly as they are.

The mesh routine walks along a quadratic Bezier from start to end, through crossPoint. At each sample it places a pair of vertices, offset sideways by half of pointWidth. Each sample gets a uv.x that keeps the uv9.x and uv9.y cap regions in proportion. From the second sample on, it adds two triangles, plus reversed ones when doubleFace is set. The logic is fine, but the names hide it. The cross product of the direction with Vector3.down is called delta1, yet it is the sideways offset axis. delta11 is the distance walked along the path. delta12 is the factor that maps the curve parameter to cap uv. delta13 and delta14 are the boundaries where the head cap ends and the tail cap starts. end0 marks the last, clamped sample. tmp is the base index of the previous vertex pair.

I'll rename these to direction, side, along, capScale, headEnd, tailStart, isLast and prev. The local delta1tmp becomes t, since it is passed directly as the Bezier parameter. In the coroutine, sub only ever increases speed each frame, so acceleration says what it is. The comments already describe head and tail caps, so with these names they line up with the code instead of needing translation.

Two locals are plain aliases. world is always Vector3.down, and target is always end. I'll inline both rather than rename them. Another alias would just invite readers to wonder whether the value differs somewhere. This is a small structural cleanup, not only a rename, so I need to check that target and world aren't reassigned later in the method. In the body they are only read, in the cross product, the distance and the GetBezierPoint call. Inlining is therefore behaviour-preserving.

I'm deliberately not restructuring beyond that. I could pull the uv computation into a helper, or replace while(true) with a for loop. But the clamp of the last sample to distance and the isLast break have to stay exactly in order. Otherwise the ribbon might end short of end or emit a duplicate pair. The along != 0 guard for adding triangles also depends on the first sample being exactly zero. All comparisons stay identical: along >= distance, along < headEnd, along < tailStart, and the short-ribbon check pointWidth / distance > hws. So the branch boundaries are unchanged. The index order inside the triangle arrays is copied as-is, with only the name swapped. That keeps front and back winding intact.

Edge cases are unaffected, since no expression changes. When distance is zero, t still divides by zero as it did before. That isn't something this cleanup should quietly alter. With a very short ribbon, the linear uv branch still applies. Nothing else in the file should reference these locals, since they are method-scoped. I'll still search for delta11 and similar names in case a comment elsewhere mentions them.

For a check, I'd build the mesh for a fixed start, crossPoint, end, pointWidth, hws, uv9 and delta, both before and after the rename. Then I'd compare vertices, uvs and triangles element by element. I'd run it once with a long ribbon that crosses both cap boundaries, once short enough to hit the linear branch, and once with doubleFace on. The coroutine's speed curve should also give the same sequence of delta values for a fixed frame time.